Holding Escape on a back button skips more than one screen. The button reacts on every frame the key is down, and the next scene's back button fires too. One press of Escape should go back exactly one step, however long the key is held.

BackButton.Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. While the async load is pending, each held frame calls LoadSceneAsync again. Once the target scene loads, its own back button sees Escape still held and fires as well. So a normal press can skip past the intended scene. The fix is to react only to the transition, with Input.GetKeyDown. I prefer this to debouncing with a timer or a static "already loading" flag, because the input API already expresses "pressed this frame" and needs no extra state.

The current test helper holds Escape for only one zero-length run, so it never exposes this. I make PressEscape hold the key across Scenes.Run(0.5f), long enough to span several frames and the scene load. In the back test I hook SceneManager.sceneLoaded so the scene we return to also gets a BackButton, here pointing to "Main". The test then pins that the active scene ends as the expected one, not "Main". The handler must be removed in a finally block so it cannot leak into other tests.